Some of the viewer's code does its comparisons through strings when a direct comparison would do. The F5 key check compares the key's name as text, and the slide show's random choice formats the number before testing it. The casts when the window size and position are saved also carry redundant parentheses. The wanted outcome is the same behaviour written as clear, typed comparisons, so the code is easier to read and harder to get wrong.

In Window_PreviewKeyDown the handler calls e.Key.ToString() and compares the result with "F5". It works, but it allocates a string on every key press. It also depends on the enum's name text, not its value, so a typo in the literal would compile and silently never match. Comparing against System.Windows.Input.Key.F5 directly keeps the meaning and lets the compiler check the name. The event is still left unhandled and only F5 triggers the rebuild of the PictureExplorer view model, so the comment just loses its note about comparing names. The same pattern shows up in the slide show's default branch, where random.Next(1, 3).ToString() == "1" becomes a plain integer test, == 1. The even odds between flow and opacity pictures stay as they are, because Next(1, 3) still yields only 1 or 2.

While I am here, I am dropping the extra parentheses around the (int) casts when Top, Left, Height and Width are saved. That part is purely cosmetic.

A test should confirm that F5 still rebuilds the tree and that other keys, including F-keys near F5, do not. Both slide-show branches should stay reachable.